The Android platform service class is full of small bits of noise that make it harder to read and that the compiler and IDE flag. There are casts to types the value already has, a LINQ projection that hands back each element unchanged, a local variable that is declared, assigned and then returned at once, and calls that pass a bare 0 for shared-preferences mode, with the meaning given only in a trailing comment. The wanted outcome is code that reads plainly and shows no such warnings, with no change at all in runtime behaviour.

Today the sharing method passes `this` to `ImageLoaderSourceHandler.LoadImageAsync` through an explicit cast to `Android.Content.Context`. The class is itself a Context, so the cast does nothing. The Bluetooth path calls `.Select(bd => bd)` on `BondedDevices` before `FirstOrDefault`, which is an identity projection. `getDeviceID` declares `udid`, assigns `GlobalVar.deviceId` to it and returns it, when it could return the value directly. The Samsung and Sony badge helpers cast to `Java.Lang.Object` just to read `.Class.Name`. `StartDisclosure` and `AcceptDisclosure` pass a literal 0 to `GetSharedPreferences` and note `//FileCreationMode.Private` beside it.

None of this is a bug. It is redundancy that analyzers report, and it hides what the code really does. The same cleanup is happening in nearby files too: an int cast on a resource id, a byte cast on a value that is already a byte, unused locals in renderers, and a `FileImageSource` that is built only to read back its `File`. So I am treating all of this as one warning-cleanup pass.

For the preferences mode, I will use the named enum `FileCreationMode.Private` rather than keep the magic number and comment. The comment already says that is what 0 means, so the value stays the same and the intent moves into the code. For the casts, I rely on `Context` being a `Java.Lang.Object` subclass that exposes `Class`. Both `Forms.Context` and the `context` parameter are typed as `Context`, so `.Class.Name` resolves without the cast. I am keeping the explanatory comments, such as the one noting that Samsung uses the Forms context's class rather than the passed one. I am also leaving the quirks they describe alone. Fixing those is a separate decision.

On edge cases: dropping the identity `Select` keeps the same first element and the same null when there are no bonded devices, because the projection neither filters nor reorders. The null checks on `launcherClassName` stay as they are. Nothing outside this class needs to change for these edits. To verify, the build should emit fewer redundant-cast and unused-variable warnings, and behaviour should be unchanged. In particular, the disclosure flag written by `AcceptDisclosure` should still be read back as true by `StartDisclosure` from the same "ProtectedApps" store, and `getDeviceID` should still return `GlobalVar.deviceId`.